The battery readings (charge percentage and remaining run time) never show up in the snapshot, even on laptops that clearly have a working battery. Machines with a battery should report these values; only machines without one, or whose status Windows cannot determine, should skip them.

Right now hasBattery ANDs BatteryChargeStatus with a mask built from NoSystemBattery | Unknown and treats any nonzero result as "no battery". BatteryChargeStatus is a flags enum, and a real battery reports combinations such as High or Charging. As I understand the enum, Unknown is an all-bits value that overlaps those ordinary flags. If so, the mask catches every real status, hasBattery is always false, and batteryChargePct and batteryRunMinutes are never written. Only a status of exactly zero would get through.

The fix is to compare for equality instead of masking. There is no battery only when the status is NoSystemBattery alone or Unknown alone. I keep the existing guards untouched. The percentage is still only recorded when BatteryLifePercent is at most 1. Run minutes are still skipped when BatteryLifeRemaining is -1, which happens while plugged in or before Windows has an estimate. A desktop still reports NoSystemBattery and records nothing. I add a short comment saying the status is a flags set, so nobody reintroduces the mask. Testing this directly is awkward because the code reads SystemInformation.PowerStatus. If the check were pulled into a small predicate, a test should show that High, Charging, and High|Charging count as a battery, and that NoSystemBattery and Unknown do not.